The order-totals recalculation in the purchase order form is hard to follow and risky to maintain because its running values carry meaningless names like num, num2, num3 and num5. A reader cannot tell which one holds the subtotal, which the two taxes, and which the payments without tracing every line. I'd like these locals to have names that say what they hold, so the tax, total and balance logic reads plainly. Behaviour must stay exactly as it is: the same subtotal, taxes, shipping, total, balance and status for every order.

The recalculation method builds five decimals. It sums column 8 of ugOrderItems into num, after setting empty cells there to 0. It sums column 4 of ugPayments into num5 the same way. It computes num2 and num3 as the two tax amounts, each including shipCosts or not depending on cSettings.Tax_shipping and cSettings.Tax_Shipping_Tax2. It then writes these to lblSubTotal, lblTax, lblTax2, lblShipping, lblPayments, lblTotal and lblBalance. The arithmetic is fine. The problem is that nothing in the names says num is the subtotal or num5 is the payments total, so every reader has to work out the mapping from the label assignments at the bottom.

I intend a pure rename: num becomes subTotal, num2 becomes tax1, num3 becomes tax2, and num5 becomes paymentsTotal. I match the label names (lblSubTotal, lblTax, lblTax2, lblPayments) and the text boxes txtTax1 and txtTax2, so the connection is obvious. shipCosts already has a good name and stays. There is no num4; it was probably skipped where shipCosts sits. I don't need to invent a replacement for it.

I considered going further. I could pull the tax calculation into a helper, since the two branches are nearly identical. I could also stop computing the total twice for lblTotal and lblBalance. But either would change the shape of the method, and the goal here is readability with zero behavioural risk. The duplicated expression for the total stays as is, with only its operands renamed. The evaluation order and parenthesisation of the decimal sums therefore do not change at all. The comments above the tax block and the total already describe the intent, and they read better once the names agree with them.

All five variables are locals inside this method, so the rename cannot reach anything outside it. No other file needs to change. I only need to check that every occurrence is replaced and that no new name clashes with a field or another local in the method. The status logic further down that reads the total and balance probably uses the label values rather than these locals, but I should glance at it to be sure nothing there still refers to num or num5.

A test should check that behaviour is unchanged. One case is the comment's own example: subtotal 100, shipping 10, tax 1 at 5 gives tax 1 of 5.50 with shipping taxed and 5.00 without. Others should cover tax 2 independently under its own setting, a total of 0 giving Pending, a balance of exactly 0 giving Paid, and an overpayment giving In Process. Empty cells in column 8 or column 4 should be treated as 0.